ExtractLocationCurvesForTrussMembers quietly stops at the first member that throws and returns only the members built before it. Downstream CNC output then covers part of the truss with no sign that anything failed. A member that cannot be built should fail the whole call so the problem is visible, not leave a silently shortened list.

Right now the whole loop over members sits inside a try with an empty catch. For each non-null FamilyInstance it calls CNCElement.Create, sets MemberType to cncElementType on each non-null result and appends it. If anything throws part way, the loop ends, the members already added stay, and postAction still runs on that partial list and may replace it. Take a curved member with a face offset, whose arc probably can't be shifted the way a line can. It sits between two studs, so the result holds one stud and nothing warns the caller.

I'll drop the try/catch and let the exception reach the caller. I won't catch per member and keep going: that still drops members silently, just fewer of them. Null instances and null returns from Create are still skipped on purpose. postAction now only runs when the list is complete. I'll update the summary comment to match, and callers that relied on the swallowing probably need a look. A test should pin down that a stud, the curved offset member, then another stud makes the call throw (a NullReferenceException here) instead of returning a short list.